The logon security tests have a standalone test that searches users by name. It largely repeats coverage the system-wide search test already gives, since that test adds users and searches across the system's lists. The standalone test should go, but the check that a user can be found again from its location must stay.

SearchFindsAUserByName builds its own TestSystem and adds "alice" and "bob". It searches for "ALI" with HowToSearch.Contains, expects alice as the single result, and then calls security.Find(alice.Location, alice.Location.Count - 1). The system-wide search test already adds "pumpman" and "fireman" through UsersAndRoles and searches for "pump". It probably exercises the user list's search path, so the name search here adds little. Nothing else obviously exercises LogonSecurity.Find, though, so dropping the whole test would lose that.

Rather than keep a trimmed test of its own, I'm folding the Find check into the earlier test that already holds a user named bob and looks it up through Roles and the user list indexer. There, security isn't typed as LogonSecurity, so I need a cast. The assertion must sit before that test removes the user and the Supervisors role, or Find would have nothing to return. It should pin down reference identity with Assert.Same, using the user's own Location and Count - 1 as the index.